Item tooltips show an empty type label for any equipment type that the hand-kept mapping in getDescriptiveItemType does not list, and that mapping has to be edited whenever a type is added. Every equipment type should get a label that always matches the type itself.

Today getDescriptiveItemType switches over UIEquipmentType and returns a fixed string for eight cases. Anything else falls to the default and gets "". Two cases also differ from their enum names: Leg gives "Legs" and Finger gives "Ring". The list is a second copy of the enum that nobody keeps in step with it, so a new type quietly shows a blank label. I could add the missing cases, but the same drift would come back. Returning type.ToString() ties the label to the enum with no upkeep.

The cost is that Leg now reads "Leg" and Finger reads "Finger". Callers, text checks or saved strings that expect "Legs" or "Ring" still need a look. If the enum has a placeholder value such as None, it would now show its name where it used to show nothing, so I should check whether callers filter it out. A test should pin down that every enum value maps to its own name and that none of them maps to an empty string.